The tests capture what the game logs during a run of taps in more than one place. One test file has a private helper for it, and the blitz-match test wires and unwires the log listener by hand. I want a single shared way to capture the log while taps run, so every test checks logs the same way and these copies stop drifting apart.

Right now a private static Logged helper in one test class sets Logs.Listener to append each line as its type, then its text. It runs the taps in a try block and clears the listener in finally. The blitz test does its own version. It keeps only LogType.Exception entries, with their stack traces, and asserts the result is empty. I'll move Logged onto the static Menu class as public, since Menu already holds the taps a user repeats. Callers in the shop and profile tests then become Menu.Logged.

The blitz test switches to the shared helper and asserts that the log lacks LogType.Exception followed by a space. That check is tied to the text "Exception " anywhere in the log, so text that merely mentions an exception before a space also trips it. The finally block still matters: an Assert thrown inside the taps must not leave the listener set for later tests. Stack traces are no longer collected there, so a failure shows only the log text.